The generic bank statement extractor leaves junk in transaction descriptions. On a statement with separate CARGOS and ABONOS columns, a deposit row that prints $0.00 in the charges column and $3,000.00 in the credits column should come out as exactly "DEPOSITO EN EFECTIVO". Instead, leftover pieces of amounts and currency signs can remain at the end. The test for this case only checks that the description starts with the expected text, which hides the problem. Descriptions should be exact for both digital and scanned PDFs, because users read and sort on them.

The extractor cuts the description after the date token. It then goes through the money matches in the order they were found and blanks each one with an ordinal Replace. Because Replace removes every occurrence, a short amount such as 0.00 that comes first also hits the tail of a longer amount such as 3,000.00. That leaves a fragment like "3,00", and the full 3,000.00 can no longer be found to blank out. Even without that problem, the final cleanup trims '|', '$', '-' and '+' and then trims whitespace as a separate step. A tail like "EFECTIVO $ $" loses only its last '$', stops at the space, and keeps a stray "$".

The fix is to blank the longer money strings first, by ordering the matches by length in descending order. Then a shorter string can only remove what it actually matches. I prefer this to matching on word boundaries or using positions, because it keeps the existing Replace-all behaviour, and the current comment depends on that behaviour to remove a number that is also repeated inside the description. For the trim, I add the space to the same character set, so interleaved spaces and signs are removed together at both ends. Whitespace is already collapsed before this step, so only plain spaces are left to handle.

The test should pin this exact scenario. It uses five columns with CARGOS and ABONOS, a $0.00 charge next to the $3,000.00 credit, and an empty credit cell on the commission row. It should use Assert.Equal for both descriptions instead of StartsWith. The existing checks for amounts, the empty Debit and Credit cells, and the balances stay as they are, for both the scanned and unscanned cases.